Rotating a page in the viewer with the rotate buttons throws away the user's annotations and the text block positions, because the rewritten file contains only the pages. Rotation must keep them. Clearing the viewer should also work when no document has been loaded yet.

Today RotateSelectedPage has XpsRotator write a rotated copy to a temp file, clears the Viewer, copies that file over fileName and reloads it. The rotator writes only page content, so whatever annotationManager and textBlockManager put into the document is gone after the reload. The simplest fix is to have both managers save into the temp file right after the rotation and before it is copied over the original. I would rather do that than reload and save again afterwards, which would show a state without annotations for a moment. I pass true as the second argument to Save, which probably targets an explicit file rather than the current one; that still needs a look. The order matters: the managers still hold the pre-rotation data because Viewer.Clear has not yet run.

ClearXPS calls ClearDocument unconditionally. If it runs before any document has been loaded, annotationManager is probably still null, so I guard that call. I also reset pendingLoad so that a deferred load does not start after the clear. A test should rotate an annotated page, reopen the file, and check that the annotations and text blocks are still there. Another test should call ClearXPS on a fresh visualizer and check that it does not throw.